This page's constructor fetches the language file and blocks until the download finishes. A slow or unreachable server freezes the UI while the page is built, and a failed request throws out of the constructor, so the page never appears. The heading should fill in once the text arrives, and a failed fetch should leave it empty rather than stopping the page.

Right now the constructor calls Get, which starts client.GetStringAsync and then reads jsonTask.Result. That holds the UI thread for the whole download. A non-success status comes back as an AggregateException thrown during construction. The sibling pages (Settings, Messages, Notifications, Friends) are getting the same treatment, so this page should match them. The doc comment here says it behaves like Settings.Get, so it needs to follow along.

I'll make Get an async Task<string> that awaits the download. That keeps the using'd HttpClient alive until the body is read. Making the constructor async isn't possible, so I'll hang a ContinueWith off the task and pass TaskScheduler.FromCurrentSynchronizationContext(), which means title.Text is set on the UI thread. If the task faults, json.Result throws inside the continuation. That only faults the continuation task, so the heading stays empty. The same goes for a body that isn't a JSON object. A test should check that the page loads when the server fails and that the heading is set once the language file is served.